The USB watcher throws when Windows reports a device whose name contains "USB#" but has no VID/PID segment, such as a root hub. Those names should be skipped quietly. Only real VID/PID devices should be parsed, so plugging hardware in or out no longer crashes fingerprint-reader detection.

Right now the handler accepts any event name that contains "USB#". It then pulls the VID with the `(?<=\#VID_)(.*)(?=\&)` lookbehind and passes the result to `Convert.ToInt32(_VID, 16)`. A root hub name has "USB#" but no "#VID_". The match comes back empty, and the hex conversion of an empty or non-hex string throws. The existing comment even admits that a non-hex value throws there. I could wrap the conversion in a try/catch or a TryParse. But the real mistake is the gate, which lets in names that cannot be parsed at all. So I'll make the gate require the shape the later steps depend on: `USB#VID_` with hex digits, `&PID_` with hex digits, then any non-`#` characters up to a `#`. That final `#` matters because the PID lookahead needs it. Once the gate is this strict, the throwing case goes away and that comment can be dropped.

The view-side watchers use the same "USB#" check, so they get the identical pattern to keep behaviour the same everywhere. Lowercase hex should still match, and so should suffixes like interface numbers after the PID. Tests should check two things. A root hub name produces no exception and no parsing. A normal name yields the decimal string, for example hex 1A2B becomes "6699".